Several StudentV2 screens, including the homework tasks list, exams, notifications, worries, behaviour, attendance, survey and parent info, build their list by putting a brand-new collection into the view model property. Some of those properties never announce that they changed. A screen bound to one of them can keep showing the old, often empty, list after a load or a subject switch. Each of these lists should show the items that were just loaded, every time the collection is replaced.

In the homework tasks view model, MyHomeWorkListList is a plain auto-property. LoadHomeWorkData sets it to a new ObservableCollection and then fills it. Nothing tells the binding about the new instance except the manual RaisePropertyChanged("MyHomeWorkListList") at the end of the later region. If LoadHomeWorkData runs by some other route, for example on a subject change, the list probably stays bound to the stale instance. The same pattern appears in the worry, behaviour, survey, attendance, parent-info, exam and notification view models, and the exam and notification comments say outright that replacing the collection gives no notification. The root cause is the property itself, not the call sites.

I could add a RaisePropertyChanged after every assignment. That scatters fixes and misses future paths. Instead I give each property a backing field and a setter that calls SetProperty, like SubjectList and the other notifying properties already do, so every replacement notifies. The explicit RaisePropertyChanged("MyHomeWorkListList") becomes redundant but harmless, so I leave it and correct its comment. I also fix the comments that claim there is no notification. PersonalInfoList stays unchanged for now and still needs a look. Tests should drive the real pages: log in as a student, open each screen through the menu, and check that the loaded items actually appear. For homework, the check is that switching subject shows that subject's items rather than the previous list.